The V2 asset bundle downloader no longer builds against the current shared code. The names it uses have been renamed in the shared layer. This covers the request status values, the error-message helper's signature, the grade enum members, and several version and language settings, and the project fails to compile until the downloader is brought in line. Please update the downloader to use the current names and signatures without changing what it does. Offline, time-out, unauthorised and technical failures should still map to the same messages and error codes. Grade lookups, version strings in cache keys, URLs and POST parameters, and the English-language shortcut should behave as before.

Right now the downloader compares the request status against NO_INTERNET, TIME_OUT, TECHNICAL_ERROR and UNAUTHORIZED. It calls WWWProcessorManager.GetErrorMessage with a ref argument. It switches on GameSetup.GameGrade members named GRADE_K through GRADE_6. It reads GameSetting.ASSET_BUNDLE_VERSION, GameSetting.DEFAULT_LANGUAGE_CODE and GameSetting.CHINESE_FONT_BUNDLE_VERSION. The shared types now expose different names. The status values are FAILED_WITH_OFFLINE, FAILED_WITH_TIME_OUT, FAILED_WITH_TECHNICAL_ISSUE and FAILED_WITH_UNAUTHORISED. The grades are KINDERGARTEN and ONE through SIX. GetErrorMessage takes an out parameter. So every one of these references is a compile error. The older AssetBundleDownloader is being moved onto the same status names and the out form in parallel.

The fix is a mechanical rename. Each old identifier maps to its current equivalent with the same meaning. I am not restructuring anything. The animated-lesson branch still turns the three failure statuses into OFFLINE, TIME_OUT and TECHNICAL_ERROR message types. The manifest and info failure paths still pick the offline or time-out friendly message and error code. The unauthorised branch keeps its separate handling, including suppressing the generic server message. The three grade switches still produce the same letter or digit, patch number and bundle name per grade.

Switching from ref to out for statusMessage is harmless. The local is already initialised to string.Empty, and the helper will now always assign it. The following code reads statusMessage only after that call.

The version and language settings need more care. In three places I use GameSetting.GAMEVERSION where ASSET_BUNDLE_VERSION was used:
- the PlayerPrefs value written after clearing the cache,
- the voice-over URL path segment,
- the game_version POST parameter for voice-over info,
- and, separately, the font bundle's game_version now uses ASSET_BUNBLE_VERSION_FOR_CHINESE_FONT where CHINESE_FONT_BUNDLE_VERSION was used; it is the current name for the Chinese font version.

If GAMEVERSION does not hold the same string the old constant held, three things follow. The stored cache version would change, which probably triggers one extra cache clear on upgrade. The voice-over URL would point at a different path. The server would see a different game_version. I still need to confirm the value matches what the server side expects. The check that compares against ASSET_BUNDLE_GAME_VERSION_KEY to decide needToClearCache should also read the same setting, or it will clear the cache on every launch. That comparison still needs a look.

DEFAULT_LANGUAGE_CODE no longer exists, so I compare against the literal "en-us" in the premium-content entry point. That only preserves behaviour if GameUtilZap.GetSelectedLanguageCode returns exactly "en-us" for English, including the casing. I should check that. If it returns something else, English users would start downloading voice-over bundles they never needed.

Beyond this file, other callers are also catching up to renamed members: the dimension-type enum, the game-mode enum, and the sound manager's volume parameters. The whole project has to compile before any of this can be verified. For tests, I want to pin down three mappings. First, each failure status yields the expected friendly message and error code, with unauthorised not showing the generic server message. Second, each grade maps to the same grade string, patch number and bundle name as before. Third, the voice-over URL and the game_version parameters contain the intended version string, and an "en-us" selection still short-circuits straight to the completion callback.